The same parser for a single number inside a cell (one coordinate of an "x,y,z" value) is written out privately in more than one table reader. Each reader repeats it, so they could drift apart. They should all share one invariant-culture number parse that lives with the other table helpers.

Right now the Row type here has a private static Number that calls float.Parse with CultureInfo.InvariantCulture. It turns the three parts of the MoveDirection list into a Vector3. The effect builder has an identical private Number for child offsets. TableFile already holds the cell readers such as Float, Text, List and Params. A whole-cell float reader right above Text uses the invariant culture and falls back to 0f when parsing fails. So the per-part parse belongs in TableFile next to them, and both callers should go through it.

I am keeping float.Parse rather than the tolerant TryParse form. The split parts come from a list whose length is already checked to be 3. Silently turning a bad coordinate into 0 would hide errors in the data, and changing behaviour is out of scope here. The MoveDirection guard stays as it is. A test should pin that "1.5" parses to 1.5 under a comma-decimal culture, and that a malformed part still throws.